The message field definitions carry their field id as an unsigned number, while callers look fields up and compare them using plain signed `int` ids. Every definition in these message classes (EdgeDriveContent, SyncSourceOptions, SyncConfigOptions and the other contract types) therefore spells the same id two ways: signed in the lookup check and unsigned in the returned definition. This mismatch forces casts and suffixes across the contract code. We want field ids to be one signed integer type end to end, with all existing message classes still building and reporting exactly the same ids, names, types and flags.

In these classes, `getFieldDef` takes an `int fieldId`. It switches into a case and checks equality against a literal such as 2986456, then returns a `new XmlManagedMsg.Fdef(...)` whose third argument is that same number written as an unsigned literal, 2986456u. `getAllFields` builds the full list with the same unsigned literals. So one id appears signed in the test and unsigned in the definition. Any code that reads the id back from an `Fdef` and compares it to an incoming `fieldId` has to bridge that difference.

I'm making the `Fdef` id a signed `int`, to match the `int fieldId` already used by `getFieldDef` and `getFieldAttribute`. Once that happens, every `u`-suffixed literal in these constructor calls becomes a compile error, because C# has no implicit conversion from `uint` to `int`. The fix at each call site is to drop the suffix so the literal is an ordinary `int`. The other direction would be to keep `uint` and cast at every lookup, which is what other contract files already do with `(uint)fieldId` and `((uint)(3599307))`. That spreads casts everywhere and leaves two representations of one concept, so I'd rather settle on the type the lookups already use.

The values themselves don't change. The largest id in this file is 13521747, far below `int.MaxValue`, so removing the suffix can't overflow or change a value. The `case` labels appear to follow the last digit of each id (2986456 and 2705436 under 6, 13521747 under 7). That is untouched, as are the `fieldId ==` comparisons, the names, the primitive types (`CPT_STRING`, `CPT_ENUM`, `CPT_STRUCT`) and both boolean flags. The `excludePaths` definition keeps its list flag set to true, and each `getAllFields` keeps its existing order. In SyncSourceOptions and SyncConfigOptions that order deliberately differs from the declaration or case order, and the comments about it stay accurate.

Beyond this file, every other message class that builds an `Fdef` needs the same treatment. That covers uppercase `108417U` literals and the `(uint)` casts around both `fieldId` and bare constants. Some of those files also need their primitive type argument and imports adjusted to match the shared library. The cast-removal work is mechanical but has to be complete, or the build breaks. I still need to check anything that reads the id off an `Fdef` and stores or compares it as `uint`: dictionaries keyed by id, serializers, or hashing of ids. Those consumers should move to `int` in the same step so no new casts creep in on the other side.

One edge to keep in mind is that a signed id could in principle be negative, which an unsigned type ruled out. Nothing here produces a negative id, and I'm not adding validation now. Still, any consumer that used the unsigned type as an implicit guarantee should be checked.

A test should pin down, for each of these three classes, that `getFieldDef` returns a definition whose id equals the `int` passed in for every known field, and null for an unknown id. It should also check that `getAllFields` returns the same ids, names, types and flags in the same order as before. Round-tripping a message through the XML path would confirm that lookups by id still match after the type change.